The portrait channel-list screen has fallen behind the project's shared channel-list definitions. It still uses the old names for lock states, list-option kinds, view types and lock icons. The sibling screens, the TTS helper and the app entry point are all moving to the current names, so this screen probably no longer builds against them. It needs to use the current shared vocabulary and keep its behaviour. That means the same PIG layouts and lock icons for each lock state, the same list-option placement, and the same floating channel-number settings.

Right now this screen keys its behaviour on shared enums. `SetPIGVariant` switches on `LockVariant.None`, `LockedChannel` and `LockedContent`. It picks `PIGInfoPortraitProgramLayout` for the unlocked case and `PIGInfoPortraitLockedLayout` for the two locked ones, and sets the lock icon from `IcChannellock` or `IcContentlock`. The list-option factory maps four button variants to two components. The layout factories switch on `CLViewType.Channel` and `CLViewType.Program`. The default-icon helpers pass `CLViewType.Favorite` so the floating number reuses the Favorites settings. The neighbouring files are moving to `MainLayoutCategory`, `MainLayoutChannel`, `Antenna`, `Sort`, `Genre` and `ChannelType`. So the shared definitions have probably been reshaped, and this file has to follow.

Mapping old names to new ones is mostly mechanical, but a few spots need judgement. For `LockVariant`, `None` becomes `Unlocked`, `LockedChannel` becomes `Locked` and `LockedContent` becomes `Insecure`. The icon resources follow: `IconLock` for a locked channel and `IconInsecureChannel` for the insecure case. Both locked states still share the locked layout. `currentVariant` starts as `Unlocked`, and the guard in `SetPIGVariant` still checks `pigLayout != null`. So the first call builds a layout even when the variant equals the initial value. I'll update the comment that explains this so it names `Unlocked`.

For `ListOptionVariant`, the shared enum no longer separates a plain antenna button from a category antenna button, or the two sort buttons. The four cases therefore collapse into `Antenna` and `Sort`. Antenna still creates the D89ADECE list option at `UnitPosition(2, 0)`, and Sort still creates the 2CB4FB58 one with its default position. Anything else still falls to the default branch. I could have invented extra mapping to keep the old four-way split. But the TTS helper in the other file already treats these as single `Antenna` and `Sort` values, so matching that is simpler and consistent.

For `CLViewType`, `Channel` becomes `MainLayoutChannel` and `Program` becomes `PIGLayout` in the layout factories. The default-icon helpers switch from `Favorite` to `MainLayoutCategory`. The landscape screen uses `MainLayoutCategory` where it used `Favorites`, so that is the equivalent. I'll keep the "Reuse setting of Favorites" remark, because the intent is unchanged. The tile parameter in `CreateDefaultIcon` and `HideDefaultIcon` becomes `Tizen.TV.FLUX.Component.Component`. The bare name `Component` is probably ambiguous now, since the file imports `Tizen.TV.FLUX.Component`. Fully qualifying the parameter is less intrusive than adding an alias for two signatures.

Other files change along with this one: the landscape screen, the TTS helper and the program entry point, plus whatever holds the enum definitions and the resource table. Before building I still need to check that `CLResourceUtility.Resources` really exposes `IconLock` and `IconInsecureChannel`. I also need to confirm that `LayoutManager.SetFloatingChannelNumber` has floating-text settings registered for `MainLayoutCategory`. If it doesn't, the default channel number would quietly stop appearing.

Tests should pin down behaviour, not names. Calling `SetPIGVariant` with `Unlocked` should give the program layout. `Locked` and `Insecure` should each give the locked layout with their own icon URL. A repeated call with the same variant should not rebuild once a layout exists. The first call with `Unlocked` should still build one. Creating a list option for `Antenna` should place it at unit position (2, 0), while `Sort` keeps its default position. The default-icon helpers should add and then remove the floating channel number on a tile.